The paging test for /FileList/Pages fetches a later page once and assumes its names are already there. Later pages are now filled in the background and answer with Status 0 until ready. The test should wait for the finished page so it passes reliably.

Today the test posts the key of the second page to /FileList/Pages once and at once compares Names(later) with note-61 to note-64. That worked while every page was built before the first reply. Now a later page is filled in the background, and until it is done the endpoint answers with Status 0. A single request can land before the fill finishes, so the assertion fails now and then.

I poll instead. I re-post the same key while the reply still has Status 0, sleep 100 ms between tries, and stop after at most 50 tries. That is a bounded wait, so a page that never finishes still fails the assertion and does not hang the test. This probably relies on a Status 0 reply not using up the key. The following checks still hold: posting the used key again, or an unknown key, returns code -1. So the test pins down the finished contents and the single-use key.